The mission save code in this namespace has local variables with misleading or misspelled names. The deserialized per-level data is called `Missionongs`, the per-level dictionary in the read and write helpers is called `misstion`, and the start window fetched in the purchase-related check is called `tips`, though it is a `Window_Start`. These names slow down anyone reading or reviewing the save logic and invite mistakes. I want these locals to have clear names that say what they hold, with no change to how saves are loaded, queried or written.

The loading loop builds `m_AllMissonDic`. For every level except the one handled in the earlier branch, it reads a file named after the enum member and deserializes it into a `SerializationDictionary<string, string>`. If that result is null, it stores an empty dictionary. Otherwise it converts the result with `ToDictionary`. `GetOpreationData` looks up the level's dictionary and returns true only when the key's value is exactly "1". `SaveOperationData` sets `SaveTime`, looks up the level's dictionary, sets or adds the key as "1", and rewrites that level's file. In all three places the local names get in the way. `Missionongs` reads like a typo of something unrelated. `misstion` is a misspelling repeated across two methods. `tips` in the `Window_Start` check suggests a tooltip window, not the start window.

I'm keeping this strictly to locals: `Missionongs` becomes `MissionData`, `misstion` becomes `mission`, and `tips` becomes `startWindow`. It is tempting to also fix `MissonDic`, `m_AllMissonDic` and the public `GetOpreationData`, since they carry similar misspellings. But `m_AllMissonDic` is a field and `GetOpreationData` is public, so other files probably reference them, and renaming them would reach beyond this file. That needs a look across the project before anyone attempts it. `MissonDic` is local and could be renamed safely, but I'm leaving it for now to keep this pass focused on the names that actively mislead.

Because these are method-local renames, no other code has to change. Each name must be replaced at every use inside its method, including the `out` arguments to `TryGetValue`, the null checks, the `ContainsKey`, index and `Add` calls, and the constructor call that builds the serialized dictionary. A missed occurrence would be a compile error, not a silent behavior change. I also need to check that `mission` and `startWindow` don't collide with existing identifiers in those scopes. The existing comments stay as they are because they still describe the code accurately.

Behavior should be identical, so tests should pin down the current contract rather than anything new. Loading a level whose file is missing or unparsable gives an empty dictionary. `GetOpreationData` returns true for a stored "1" and false for any other value or a missing key. `SaveOperationData` on a known level writes a file whose JSON round-trips back to the updated dictionary. The start-window check still returns early when that window exists and is active in the hierarchy.